The generated SalesContractEdit and ProcurementContractEdit controllers fail to compile because several of their partial class files declare the same protected view-element fields, such as the budget settings table and the expense type row and cells. Each field should be declared only once per class, so the controllers build and their parts share one element per name.

In this part of SalesContractEditControllerGenerated, the protected fields _fdsBudgetSettingsTblBugetSettingsTable, _trExpenseTypeRow and _trExpenseTypeRowTdCell1 through 3 sit next to the FrameworkAgreementPillars fields. Other parts of the same partial class probably declare the same names. C# rejects a type that defines one member twice, even across partial parts. The fix is to drop the duplicates here. I keep the pillars fields, because this file's Initialize methods build them. InitializeFrameworkAgreementPillarsRowElement still uses the shared parent table field, so it will now resolve to the one copy in another part.

Renaming the fields per file would also clear the error, but it is the wrong choice. Every part is meant to work on the same element instance. Separate copies would leave some initialized and others null. The same clean-up has to happen in the other SalesContract and ProcurementContract parts, including the duplicated AREA_NAME constants. I still need to confirm that each removed field and constant stays declared in exactly one part, not zero. The test is that both controllers compile and that calling the Initialize methods in any order reuses one shared element per name.